Several of the mission registries expose surface nobody uses: a public Count property, and a separate public Rebuild entry point that only Initialize calls. The power assessor also keeps private copies of the capability- and confidence-strength math that the compatibility resolver already has. I want these trimmed so each piece of logic lives in one place and the two copies cannot drift apart.

In this file, Initialize only stores the logger and then forwards to a public Rebuild, which clears Profiles and ProfilesByBody and repopulates them from the content profiles. Content profiles that lack a SurvivorDef or BodyPrefab produce no profile and count as skipped. There is also a public Count that just returns Profiles.Count. The plan is to fold the Rebuild body into Initialize and drop Count. I am not adding a new rebuild path. Profiles and ProfilesByBody are still cleared at the top, so calling Initialize again gives the same reset Rebuild did.

The local-power registry gets the same Initialize/Rebuild fold and loses its Count, and the candidate registry loses its Count too. The assessor's private CapabilityStrength and ConfidenceStrength get deleted, and the resolver's versions become internal so the assessor can call them. That assumes the two copies compute the same values, so a test should pin the score outputs and the High/Medium/other strength mapping. I still need to search the project for any callers of Rebuild or Count outside these files and update them.